The core rules test suite contains a test claiming that adding to a chest slot spills the excess into other matching or empty slots. That overflow is not the behaviour chests are meant to have, so the test encodes the wrong rule and should no longer constrain the code.

ChestCountOverflowsIntoOtherSlots builds a chest with stone stacks of 60 and 62, an empty slot, and 10 coal. It calls ChangeCount(0, 10) and expects both stone slots capped at 64 and the 4 extra placed as stone in the empty slot, with the coal untouched. It then calls ChangeCount(3, -10) and expects that slot to become ItemType.None. The spill-over expectation describes a rule we do not want ChangeCount to follow, so the test holds the code to the wrong contract. Editing it to assert a different outcome would mean deciding the new rule inside a test, so I am deleting it outright.

One thing is lost with it: the check that a slot drained to zero reverts to ItemType.None. I still need to see whether another test covers that. If none does, it deserves its own small test. The next test, ChestHasSpaceChecksTheFirstMatchingStack, stays as it is.